When an edit is triggered without naming events, either with no notification or with one whose event list is empty, the calendar should edit exactly the occurrences currently selected in the schedule. Each event should carry its account, event id and recurrence id. Today the events come from the schedule's appointment selection view model alone, which probably does not match the live selection, so the wrong occurrence or series could open.

In ExecuteEditEvents, a null notification is replaced by calendarScheduleViewModel2.AppointmentSelectionViewModel.EditSelectedEventsNotification. A notification with no events has its Events taken from that same object. The schedule's own SelectedItems are not consulted. The selected occurrences each expose an Id with Account, Id and RecurrenceId, so I can build EventNotificationData from them directly rather than trusting whatever the selection view model last gathered. I'll add a private computed property that builds a new AppointmentSelectionViewModel from those mapped items plus the existing AppointmentSelectionViewModel. The existing view model still supplies whatever else the notification needs, and only the event list comes from the real selection. I'll use the fully qualified type name because the name is probably ambiguous in this file, and other files are getting aliases for the same kind of clash.

The property builds a fresh object on every access, which is fine since each branch reads it once. Both branches keep their current shape: the null case takes the whole notification, and the empty case takes only Events and keeps the caller's other fields. With nothing selected, the event list is probably empty. A test should select one occurrence of a recurring event, call edit with a null notification, and check that the account, id and recurrence id match. It should also check that a notification with empty events keeps its other fields.